The meter read calculation compares code-list values (gross method, liquid volume correction method, BSW method, product, change interval) against constants spread across several separate definition classes. The pipeline calculation keeps its own copies of some of the same codes. Because the same code string is defined in more than one place, the copies can drift apart, and it is hard to tell which one is authoritative. The calculations should all check these code values against one shared, consistently named set, with no change to how any reading is calculated.

Today the meter read calculation branches on code-list strings read through `_item.GetPropertyCodeListValue`. Each family of codes comes from its own definition class. Gross method comes from `LiqGrossMthdDef.Codes`, with AGA7, CUMULATIVE, CUM_MASS, IND_VOL and IND_MASS. Volume correction comes from `LiqVolCorrMthdDef.Codes`, with API, API_81, API_2007 and NONE. The BSW method comes from `LiqBswMthdDef.Codes.NONE`. Product comes from `ProductDef.Codes`, and the change interval from `ChangeIntervalDef.Codes`. The pipeline inventory calculation uses yet another set for the same ideas: `PipelineDef.LiqVolCorrMValues`, `PipelineDef.GasVolCorrMValues` and `Core.DensityMCodes`. So API_2007, for example, is spelled out in at least two places.

The fix is to point every comparison at one shared set of code values. The existing `CodeValueEnums` groups fit this: `LiquidMeterGrossMethod`, `LiquidVolumeCorrectionMethod`, `LiquidMeterBswMethod` and `Product`, plus `ChangeIntervals` for EVENT and FIXED. The member names read better than the raw codes (`CumulativeMass`, `IndicatedVolume`, `Steam`, `Water`). I am not adding yet another wrapper in each def class, because that would just make a third copy. For the pipeline side I make the same switch, so that both calculators agree on `LiquidVolumeCorrectionMethod.None` and the rest. Where a product code has no entry in the shared `Product` group, such as NONE on pipelines, I keep a small local `PipelineDef.ProductValues` rather than grow the shared set for one caller.

One constraint matters a lot. These values are used as `case` labels in `switch` statements over strings. That means the shared members have to be `const string`, not a C# `enum` and not `static readonly`, or the code will not compile. Also, each constant's text must be exactly the old code string, such as "CUM_MASS" and "IND_VOL". Otherwise a stored property value silently stops matching. The failure would not always be loud: an unmatched gross method falls to the default branch and raises the "Calc.InvalidGrossMethod" error, while an unmatched volume correction method falls into the NONE/default pass-through. The rate check is worse. It runs the rate calculators when `ChangeInterval` is neither Event nor Fixed, so a wrong spelling there would quietly change which branch is taken.

The behaviour has to stay exactly as it is. AGA7 is still accepted and does nothing. NONE still shares its branch with `default` for volume correction. With BSW method None, steam and water still get a BSW fraction of 1, and oil in the mass path still gets 0 water. Condensate still uses CGR, oil and liquid use GOR, and water and steam use WGR. For the pipeline density method, I keep the same default value passed to `GetPropertyCodeListValue`, and the "not supported yet" message still gets the Analysis code as its argument.

Other work still needs a look. Any remaining callers of `LiqGrossMthdDef.Codes`, `LiqVolCorrMthdDef.Codes`, `LiqBswMthdDef.Codes`, `ProductDef.Codes` and `ChangeIntervalDef.Codes` elsewhere have to move too before those classes can go. I also need to confirm that `ChangeIntervals` compares against the same type that `_transactionDef.ChangeInterval` returns.

A test should pin each shared constant to its expected code string, for every code the calculators switch on. It should also check the dispatch itself: each gross method reaches its calculation, an unknown one produces the invalid gross method error, and a meter with BSW method None sets the water-and-steam and oil splits as before.